The case table class reads and writes cases wrongly. Loaded cases come back with Label and nameWithExtension swapped, and the fields from LateralLength onward are shifted by one column. Default ordering refers to a table alias the select never defines. Inserting a case does not return the new id. When a caller passes its own connection and the save or load throws, the class stays pointed at the wrong connection. A delete count mismatch throws a bare Exception, not the library's database exception. Reads, inserts and the connection swap should all be reliable, because callers depend on them inside transactions.

fillWorkStruct reads the result of baseSelect by ordinal. The tail of that select is SpudDate, LateralLength, TrueVerticalDepth, OnShore, DeepWater, then the constant -1 aliased IsIncremental, cast(0 as bit), and majorPhaseId. The reader skips SpudDate. It takes index 29 as LateralLength, but 29 is SpudDate given Area sits at 28. So every later field is one column early. DeepWater at 33 is read with GetInt32 as if it were IsIncremental, and the bit constant is read as MajorPhaseId. That either gives wrong values or fails on the type. The right positions are LateralLength 30 through DeepWater 33, IsIncremental 34, LinkedByGeneralInfo 35 and majorPhaseId 36. Near the top, Label reads 6 and nameWithExtension reads 5, which swaps them. Label belongs at 5 and nameWithExtension at 6. The ordinal comment has to give the constants at 34 and 35 so it matches the code.

The insert has a matching off-by-one. callSpOut gets the index of newId in its argument array so the output value can be read back. The code passes 34, but newId is the last of 34 items, which puts it at 33. I'll change the index and the comment that explains it. I'm keeping the index explicit instead of computing it from the array length, because callSpOut takes a position and the comment already warns about moving arguments.

DefaultOrderBy says "order by CaseCases.CaseCaseId", but the select reads from Cases.Cases with no CaseCases alias. So any query that uses the default ordering probably fails. PkDefaultOrderBy already uses the plain CaseCaseId, and I'll make the default match it.

Two methods swap PhdAdoClass for a caller's ado so the work joins that connection and its transaction. In the list load the swap happens inside the existing lock, but the old ado is only restored after Read and MergeLists succeed. An exception leaves the caller's connection installed, possibly after it has been disposed. setById(ado, ...) has the same problem and takes no lock at all, so another thread can hit the swapped connection. I'll wrap both in try/finally. For setById I'll also take lockObj around the swap. If the inner setById(struc, actualCaseId) locks lockObj too, that's fine, since C# monitors are re-entrant on the same thread. I should still check that nothing called from there waits on another thread that needs lockObj. Putting return inside the try is fine, because finally runs before control leaves.

In the delete path, a row count mismatch throws System.Exception. Callers that handle database failures probably catch PhdDbException, so they miss this one. I'll throw PhdDbException with the same message. DeletedList is still cleared only after the counts match. I need to confirm that PhdDbException has a string constructor and that no caller catches the bare Exception here on purpose.

Tests should round-trip a case whose Label and nameWithExtension differ, with distinct SpudDate, LateralLength, TrueVerticalDepth, OnShore, DeepWater and MajorPhaseId values, and check that each field reads back correctly and isIncremental comes back false. One test should insert and assert a positive id comes back. Another should force setById(ado, ...) and the ado-based list load to throw, then assert PhdAdoClass is the original object. A query using DefaultOrderBy should run, and a forced delete count mismatch should surface as PhdDbException.